The example console has no job for the voucher terminal, so staff-side flows can only be exercised through the web pages. I want a `terminal` job that signs a clerk in, changes the password, loads the menu, verifies voucher codes, handles pickups for online and POS orders, and lists what the clerk has verified. Online pickups should text the member. Verifying a code must load the correct full voucher row. Running `till-checkout` first should not leave a stale page request that later steps act on.

The console dispatches on a job name. Each job drives BLL calls the web pages would make and puts the results in `r`. `till-checkout` calls `AOrderBLL.GenTmpOrder` and then runs store hours, pre-submit, reprice and payment. Nothing covers the terminal side, which is `MTgVerifyBLL`: staff login, password change, navigation, voucher verification, order pickup and the verified list. I am adding a `terminal` job and a usage line in `Jobs` so the default output lists it. Users type the job name, so it has to appear there.

The job signs in with `GetB2C_CZYinfo(logname, pwd)`. If it returns no rows, it sets `m` to "用户名或密码错误", sets `r = false` and stops. Otherwise I build a `WldwInfo` from the first row's RYID and NAME, because the pickup calls take a clerk object. Then I call `ModPassword` with the RYID, the old password and the new one. It writes into `m` as well, which is fine because that is the message the caller sees. Every later call keys on RYID or the logname, so the password change does not break the rest of the run.

The remaining arguments split on whether they contain ":". Plain codes go to `TuanVerify2` as a list. Colon forms pass through the existing `Fields` helper. If the first field holds "#", it is posbillid#fdbh and goes to `PosDGZTYZ`. Otherwise it is an order jlbh and goes to `DGZTYZ`, with the second field as the pickup code. Only a successful online pickup loads the `B2C_DHDInfo` by JLBH and sends "订单…已取货" to `SHRMPHONE` through `SendNote`. I cast 0 to `NoteType` there; what that value means still needs a check. POS pickups have no member order to look up here, so they send nothing. Each pickup reports its code, its result and `pmsg`. The final object holds `getPWD`, the staff row, the password result, `getNav`, the verify results, the pickups, and the first 10 entries of `GetVerifyList` with filter "3", plus the count.

Running verification this way exposes a bug in the voucher BLL. After matching a code it sets `info.ID = tID` and reloads the full row with `GetObject(info)`. But `info` still carries the plain code the caller passed, so the lookup probably filters on more than the ID. The reload can come back wrong or empty, and `outinfo.DHDBH` then feeds `GetCytgfd`. Setting the ID on `info` looks like the intended fix, but `info` cannot be trusted as the key. I will reload with a fresh `B2C_TUANVERIFYInfo` holding only `ID = tID`. I will keep the assignment to `info.ID`, since the later update condition is documented as relying on it, and reword the comment to match.

In `till-checkout`, `GenTmpOrder` probably sets up `HttpContext.Current` to act like a page. The later calls are separate requests in real use, so I clear the context right after generating the order, on both outcomes. That means storing the result in a local and breaking on failure afterwards, so a failed attempt also leaves no stale context behind. Whether other BLL calls read that context still needs a look.

A test should pin several outcomes. A wrong login returns false with the fixed message. A plain code is verified and its reloaded row has the right `DHDBH`, even though the caller's info carried the code. A jlbh pickup succeeds and causes one SMS to the order's phone. A posbillid#fdbh pickup goes through the POS path and sends no SMS. `vcnt` matches the verified list. It should also confirm that `HttpContext.Current` is null after `GenTmpOrder` returns.